The modem data item classes are cluttered with casts and conversions that do nothing: nulls cast to a nullable type before comparison, hex masks cast to the type they already have, a long literal cast to long, and strings converted to strings. They make the decoding and backup code harder to read and review, and they raise analyzer warnings. I want these classes, and the backup and preset parsing, cleaned up so the intent reads plainly. Every decoded value, formatted version string, double conversion and backup line must stay exactly as it is today.

The version and signal-quality item is full of tests like GetRelevantPartOfRegisterValue(false) == (uint?)null and SecondaryDataRegister.Value != (uint?)null, and its decoding uses masks like (uint)(0xffff0000). The enum item, the plain unsigned item, the scaled numeric item and the preset backup code have the same noise: (int?)null, (uint?)(null), (long)(4294967296), and .ToString() called on values that are already strings. None of it adds meaning. The compiler already lifts the comparison of a nullable value with the plain null literal, and the return type of GetValue already turns a plain null into the right nullable.

The mask casts need more thought because the output string depends on them. A hex literal that does not fit in an int, such as 0xffff0000 or 0xffffff00, is typed uint already. A smaller one, such as 0x0000ff00, 0x0000ffff or 0x000000ff, is an int constant. When one side of & is a uint variable, C# applies the constant conversion, picks the uint operator, and does not widen to long. So val & 0x0000ff00 is still a uint, the shift by 8 stays uint, and ToString prints the same digits. For ModemHw that means 0x00010203 still prints "1.2R3", and the ModemFw form still prints "1R2.3", as the comment describes. In ToDouble the high part plus the masked low part over 65536.0 or 256.0 is a double either way. Likewise 4294967296 is a long literal on its own, so adding it to the negative newRegVal wraps the value the same way before the cast to uint.

I am keeping the explicit comparisons with null and not moving to HasValue or pattern matching. That would be a bigger rewrite of the same lines. The goal here is only to drop casts that do nothing, so each line still reads like its neighbours and is easy to check against the old one. I also leave the repeated calls to GetRelevantPartOfRegisterValue alone, even though caching the result would be tidier. That is a separate change.

The one place where behaviour can differ is dropping .ToString() from a string that might be null. Before, presetName.ToString() or reg.Name.ToString() would throw on null. Without it, the concatenation treats null as empty. In the preset parsing, if GetCsvValueAfterLeader can return null, the old code threw inside the try. The new code compares null with "T", which is false, and for the skip entries null != "" is true, so FindRegisterFromName gets called with null. I still need to check what GetCsvValueAfterLeader returns when the leader is missing. If it returns an empty string, nothing changes. In the ComboBox loop, passing s directly is the same object, because string.ToString returns the string itself.

Other files in the same namespace probably carry the same pattern. I will search for (uint?)null, (int?)null and redundant .ToString() on strings across the data item classes. That way the cleanup is complete and does not stop halfway.

A test should pin down the exact output of ToString for ModemHw and ModemFw on a value such as 0x00010203, the ToDouble results for both, and the null paths: a missing register value gives null from the string method, NaN from ToDouble, and false from the validity check. For the scaled numeric item, setting a value that produces a negative raw value should write the same uint setpoint as before. A backup round trip should produce the same _PRESET_NAME line and register lines.